When a monster's enemy icons are drawn, the one marked as the boss sets IsBoss on the shared enemy table row, and that flag never gets cleared. The same enemy then shows as a boss in other places where it is not one. Only the intended icon should show the boss mark.

For each icon in this loop, the code fills _enemyCard from _monsterData. When _monsterData.Boss1 - 1 equals the index i, it sets _enemyData.IsBoss to true and then calls grid.UpdateEnemyDis. _enemyData is probably the shared table row and not a per-icon copy. The existing comment already says nothing resets it. So the flag stays true after drawing, and any later reader of that row sees a boss. Other monsters, and other icons that reuse the same enemy, are likely affected too.

One option is to copy the row before marking it, but that means cloning table data on every draw. Another is to always write false in the else branch, but that would wipe a row that really is a boss. Instead I'll remember the flag's value before the check and restore it right after UpdateEnemyDis. That keeps the display the same and leaves the table as it was once the icon is drawn. A test should draw a monster with Boss1 set, then check that the row's IsBoss matches its value before drawing, for both true and false starting values.